When a phone call is logged to the CRM, the actual duration recorded is wrong for calls of an hour or longer: a 75-minute call shows as 15 minutes. The logged phone call should record the full call length in minutes so activity reports are accurate.

Both places in this controller that build the initial values for a phone call entity set "actualdurationminutes" from entry.Duration.Minutes. Duration is probably a TimeSpan, and Minutes is only the minutes component, from 0 to 59, not the total. So any call of an hour or more loses its hours, and a call of exactly an hour records zero. The fix is to use TotalMinutes. That property is a double, so I cast it to int, which truncates the partial minute the same way the component did. I could round instead, but truncation keeps the current behaviour for short calls.

The same mistake appears in both the directed-call path and the second path that opens ShowEditDialog, so both need fixing. Any other use of Duration.Minutes elsewhere in the project still needs a look. A test should log a call lasting more than an hour, for example one hour and five minutes, and check that the stored value is 65. It should also check that a call under a minute stores 0.